The editor colour markers for review results have drifted from the reworked results window. The marker code still reads matches from the old results tree and its own notion of excluded items. So the highlights drawn in open documents can disagree with what the user sees in the results window's current result set. They can also ignore what the results filter hides. Markers should follow the result set currently shown. They should leave out any match the filter hides, whether it is hidden with the rest or on its own. Highlighting should respect whether the filter is turned on.

Today EditorColorMarkerManager builds and clears markers by walking GetOwner().GetResultsControl().GetResultsTree().Items. It finds the first ResultHeader whose project item matches the active document or opens in the given view. It then collects a span for each match that has a tracking point in the view's buffer, skipping any where match.IsExcluded() is true. The collected list goes to the tagger through SetMarkers, and the clear path resets the EditorColorMarkersAdded flags and calls ClearMarkers. The early return in UpdateActiveDocumentMarkers checks GetFilter().GetHighlightMatches(). The rest of the package now talks to the tool window through its current result set, and to the marker data through ClearAllMarkers and UpdateActiveDocumentMarkers, as the strings-review code does. This class is the piece still tied to the old surface.

I plan to change the four loops over headers so they all read GetOwner().GetToolWindow().GetCurrentResultSet().Items. That keeps them looking at the same collection the user is browsing. For the skip test I want the same visibility rule the new navigator uses: a match counts as hidden when IsFilteredOut or IsFilteredOutIndividually is set. Keeping a separate IsExcluded notion here would let markers and navigation disagree about what is visible. The gate becomes GetFilter().IsEnabled(). Whether that means exactly what GetHighlightMatches meant still needs a look. The comment says markers already shown are not cleared when highlighting is off, and that behaviour stays. Finally, the calls on the secondary data become AddMarker(spans, view) and ClearAllMarkers().

The edge cases I care about come from behaviour I am keeping. First, only the first matching header is used, both for the active project item and for a view. Second, the span list is handed over in one call even when it is empty. That only clears a view whose matches are all filtered out if AddMarker replaces the view's markers rather than appending to them. I need to check that before relying on it. Third, the per-view clear still clears the tagger whether or not a header is found. Matches whose tracking point is null or sits in another buffer are still skipped.

A test should show several things. First, with the filter enabled, a document's markers cover exactly the visible matches of the current result set. Second, a match hidden by the filter, either way, gets no marker. Third, switching result sets changes which header is used. Fourth, with the filter disabled, no markers are added and existing ones are left alone. Fifth, clearing resets EditorColorMarkersAdded on headers and matches in the current set.